The `Auxiliaries2` namespace name says nothing about what it holds. It contains the equation model types, such as `Equation` and `h`, and the name gets confused with the separate `Auxiliaries` namespace. Give these types a namespace that describes them, and keep every consumer building and behaving as it does now.

ItemEditor stores its model as an `Auxiliaries2.Equation`, exposes it through `Model`, and accepts it in `SetModel`, which compares by reference before raising the model events. The type itself is fine; only the namespace it lives in is vague. Every user names that namespace directly. ItemViewer, the equations panel with its casts on null, the overlay `OnAttach`/`OnDetach` overrides taking `h`, `GetBindingOf`, and the holder casts in `Contracts` all spell out `Auxiliaries2`, and all but ItemViewer through `global::Auxiliaries2`. Many other files import it with `using`.

I'll do a plain rename of the namespace to `SfmElements`. I'll change the declarations in the files that define these types, then update every qualified reference and using directive. A type alias or a forwarding namespace would leave the confusing name in place, so I'm not using one. Behavior must not change: `SetModel` keeps its reference check, and the null casts still pick the Equation overload. The build itself is the main test. I should also grep for the string `Auxiliaries2` in comments, XAML and reflection-based lookups. The `AttachHolder` doc comment names it and needs the same update.